The project no longer builds cleanly because the short name `Local` is ambiguous. The new plant monitor window brings in a `Local` type of its own, and some other type with the same name is also visible. The supply-chain monitor window needs to keep using the existing `DemoControlePatrimonial.Model.Local` so that it compiles and still highlights the right stations.

`MonitorCadeiaSuprimento` keeps a `List<Local>` of locations. `DefineLocais` replaces that list, and `EncontraLocais` filters it by the tag id read by the DOTR900 reader. Each match is passed to `AtivaItemCadeia`, which switches on `local.Nome`. Every one of these references uses the bare name `Local`. Other parts of the same work show the conflict: the new `MonitorPlanta` places a `using DemoControlePatrimonial.Model` inside its own namespace, and its comment says this is done before an older `Local` and `MapItem`. That means `Local` can resolve to more than one type depending on what is visible. `MonitorMapa` and `Bem` are being updated the same way with fully qualified names.

I prefer to fully qualify `DemoControlePatrimonial.Model.Local` here rather than add a using alias or move a using directive. The qualified name is unambiguous and matches what the sibling files do. It also changes only type references, so the lookup lambda and the switch logic stay exactly as they are. Callers of `DefineLocais` probably already pass lists of the Model type, but I still need to check them. A test should confirm that the project compiles and that a tag matching a location still activates that location's chain item.